The status-check background service has sloppy naming that makes it harder to read. The download service field is misspelled, the options-change callback has a meaningless second parameter name, and the collection of jobs is named as if it were a single job. These should be cleaned up, without changing behaviour, so the polling loop reads clearly and matches the naming tidy-up done in the IO layer.

StatusCheckService keeps a DownloadService in a field spelled _downladService. It assigns it in the constructor and uses it only in the JobState.Processed branch to queue the job for download. ItemOptionsChanged takes its second argument as arg2, which says nothing. In the main loop, the result of _jobService.GetAllJobsAsync() is stored in a variable called job, and then iterated as jobItem, so the singular name hides that it is a collection. None of this is a bug. It is friction, and it sits next to the same kind of cleanup in IOService, where the misspelled ResultPackageExist and a parameter named dontKnowWhatFor are being fixed.

I'll rename the field to _downloadService, the collection to jobs, and the callback parameter to name. That matches what IOService uses for its own ItemOptionsChanged. A private field and a local only need edits in this file. Since ItemOptionsChanged is private, renaming its parameter affects no caller. The IOService rename of ResultPackageExist to ResultPackageExists needs every caller updated, probably including code in this service that isn't in these hunks, so I still need to search for it. Behaviour shouldn't move, so no new test is needed. The existing ones should just still compile and pass, with processed jobs still reaching the download queue.